The custom-field update and delete endpoints still check the user level against `MvpUserLevel.Administrator`. The controllers and services are being moved to a single administrator level named `MvpUserLevel.Admin`. These two guards should use it too, so one level governs custom-field writes like the other write endpoints.

Today both the update handler and `DeleteCustomFields` reject a call with 401 unless `IsLocalCall()` is true and `Mdl.CurrentUserLevelPriority` equals `MvpUserLevel.Administrator`. The comment on the update guard says this happens before any field is converted or sent. The sibling controllers are all being pointed at `MvpUserLevel.Admin`: custom values, session, cars, and the extrapolation service. The session guard previously used Expert and the cars guards WebApi. If I leave `Administrator` here, this file either stops compiling or ends up checking a different level than everything else.

So I only swap the level the guard compares against. I keep the `||` structure, so a remote admin and a local non-admin both still get 401, and I leave the messages alone. A test should pin this down: a local call at `Admin` succeeds, while a remote call or any other level gets 401 on both update and delete. I should also grep for any leftover `Administrator` references.